The Send methods that push records to the external service mark a record as sent (status 4) whenever the shared process output holds any "success" entry. That entry may have been left there by an earlier record in the same run. So a record whose own request failed can be marked as sent and never retried. Deleted records are also saved again with status 4 after their delete request. The services-info sender uses a different rule and never saves the new status. Each record should be marked sent only when its own request succeeded, and all senders should behave the same way.

Every Send method follows the same pattern. It fetches the record and skips it if ObjectStatus is 5. Otherwise it issues a CreateRequest for the record's status, and status 3 sends a Delete to the matching endpoint. After that it checks whether processOutput["success"] is non-null. If so, it sets ObjectStatus to 4 and calls SaveAndSendParameter. processOutput is shared across all the calls in a process, and nothing clears "success" between records. Once one record succeeds, every later record passes the check even if its own request failed. Status 4 is only meant to be set on success, so a failed record should keep its status and be sent again next time. The stale entry defeats that.

Two other problems sit alongside this. For status 3, the code falls through to the same success check after the Delete request. A deleted record is then saved back with status 4, which makes no sense for something just removed. The services-info sender is also different from the rest. It treats a missing errorMessage as success, which has the same staleness problem in reverse, and it sets status 4 in memory only, with no SaveAndSendParameter call.

I could clear "success" before each request, but processOutput is shared, and other code may still read that entry after these methods run. I don't want to change what it ends up holding. Comparing values is also weak, because a successful call could write a value equal to the one already there. Instead I'll capture processOutput["success"] right after the fetch and, after the request, treat the record as sent only if the entry is no longer the same object (ReferenceEquals). A success written by this call replaces the reference. A failure leaves it untouched.

That depends on how CreateRequest writes the entry, which still needs a look. If it stores a shared or cached object, such as a literal string or a cached boxed value, the old and new references could be identical and a real success would go undetected. In that case I'd need a fresh object or a different marker. The first record in a run is fine: the previous value is null, and any write makes it differ. I also need to know how the indexer behaves for a missing key. The existing null comparison suggests it returns null rather than throwing, so reading it up front is probably harmless.

Next, every status 3 branch returns right after its Delete request, so deleted records are no longer given status 4 and saved. It still needs checking how a deleted record leaves the queue afterwards. I can't assume the status 3 record won't be picked up again. The services-info sender gets the same success check as the others and now calls SaveAndSendParameter, so its status change actually persists. The status 5 skip and the other branches stay as they are. The only edits are the captured value, the comparison, the early returns and the added SaveAndSendParameter call in services info, applied consistently to air ambulance, territorial depart, services info, depart, building, mobile departs, equipment, house ground, sites and staff.

A test should run two sends against one shared processOutput. The first request succeeds and the second fails, and the second record must keep its original status and not be saved. A single successful send with no prior "success" entry must end at status 4 and be saved. For services info, success must now be persisted. A status 3 record must trigger only the Delete and never be saved with status 4. A status 5 record must produce no request at all.